Restoring the default settings deletes the settings file, and the chosen sync folder goes with it. Since OK only saves the sync folder after the user picks a new one, it stays lost. A reset should keep the sync folder and leave a settings file in the same UTF-16 form the program first creates.

Today the reset handler checks whether GalvoniaSetting.ini exists in the base directory, deletes it, and then sets the controls back to their defaults, such as BarRadioButton and DateFormatComboBox. The user's SyncFolder under GalvoniaMP3PCToolSetting is wiped along with everything else, and OK does not write it back unless a new folder is picked. A second problem is that once the file is gone, the next IniWriteValue probably creates it through the Windows profile API in an ANSI encoding instead of the UTF-16 form the constructor uses, which can damage non-ASCII paths.

My plan is to read SyncFolder with iniLib before deleting. Then I recreate the file with a Unicode StreamWriter holding the ";設定檔" header, as the constructor does, and write SyncFolder back. I prefer this to deleting individual keys, because every other setting should still go back to its default. One case needs a look: if SyncFolder was never set, the value written back depends on what IniReadValue returns, probably an empty string. A test should check that after a reset the file starts with a UTF-16 byte-order mark, still holds the old SyncFolder, and has none of the other keys.